Two correction panels in the client each keep a private copy of the same small routine that looks up localized UI text in FrmMain's info table and falls back to a built-in Chinese default. A third copy probably lives in UC_ManualCorrect. Every change to how keys are matched, such as lowercasing or null handling, has to be made in each copy, and the copies can drift apart. The panels should share one lookup. Every message they show today, whether translated or default, should stay exactly the same.

This control has a private static GetInfo. It checks that FrmMain._infoTable is not null and contains the lowercased key. If so, it returns that entry; if not, it returns the default text given by the caller. Every status message goes through it: the save-coefficients result in the reply handler, the enter and exit correction results, the "entering" and "exiting" progress labels, and the "saving coefficients" label. The coefficient-sending control has a copy with the same body, used for the pixel-overflow warning, the send progress and result texts, the controller names in the combo box, and the file dialog filter.

The problem is plain duplication, not a fault in behaviour. Each copy lowercases the key, guards against a missing table and returns the default on a miss. Nothing enforces that they keep doing so. I plan to delete both private copies and have every call site use UC_ManualCorrect.GetInfo. I still need to confirm that UC_ManualCorrect's method has the same body, with the null check, the ToLower on both the Contains and the indexer, and the default fallback. I also need to confirm it is static and visible from these classes, internal or public. If it is private there, I widen its access and leave its body alone.

The code offers another option: move the lookup onto FrmMain, which owns _infoTable, or into a new helper class. That would arguably be the cleaner home. But it touches more files, and UC_ManualCorrect already holds a working version that the correction controls sit next to. Pointing at the existing one keeps the change small. It also keeps the controls' behaviour visibly tied to the manual-correct panel's. I write the calls fully qualified as UC_ManualCorrect.GetInfo, so nothing in these classes can quietly fall back to a local method of the same name.

The edge cases are the ones the current body already handles. The info table may still be null early in startup. A key may be absent from the language file. Keys are mixed case at the call sites but stored lowercased. All three must still yield the same string as now. The messages built by concatenation, such as the controller name followed by its one-based number, the filter string, and the overflow text followed by maxPixels, only change in where the text comes from. No key strings or default texts change. I should search the project for any other private GetInfo with the same body, since further copies probably exist in other panels.

A test should fix the results for a null info table, a table missing the key, and a table holding the lowercased key with a translated value. It should check these for a few of the keys used here, such as SaveCoefSuc, EnterCorrectionFail, SendingCoef and CtrllerName. Each should return the default, the default, and the translation, as the old private method did.